The login screen can throw a null reference while building the star/VIP info panel when the last logged-in user has no saved message data, so the login UI fails to come up. Separately, the saved-role head icons and the current player's head icon don't seem to keep their widget between refreshes, so each refresh may start from an empty widget instead of reusing the one already built. The login screen should open cleanly and head icons should persist across refreshes.

In GUILogin, while setting up m_vipHead and m_PlayerTitle under m_StarGroup, the code reads ClientLogin.LastLoginUserData._SaveMsg.VipDecalIds straight away. If _SaveMsg itself is null, for example on a first login or when the saved data is incomplete, that read throws before any VIP decal lookup. I'll put a null check on _SaveMsg in front of the existing VipDecalIds check, in the same condition. That way the VIP name and head decorations are simply skipped when no data exists, and nothing else in that block changes. A test should open the login GUI with a last-login user whose _SaveMsg is null and confirm no exception is thrown. Other places that use _SaveMsg without a check, such as the HeadIconId read near m_PlayerIcon, probably need a look as well.

The second problem is in the calls to UserHeadIconWidget.ChangeUserHeadIconWidget, for the role list (m_RoleHeadIcon[i]) and for m_UserHeadIcon. Both calls throw away the return value. The method probably returns the widget it created or reused, so the stored field stays null and the next refresh likely builds a fresh widget every time. I'll assign the return value back to m_RoleHeadIcon[i] and m_UserHeadIcon. I could change the method to take a ref parameter instead, but using the return value fits the existing signature and leaves other callers alone. A test should refresh twice and check that the stored widget is non-null and the same instance.